When the authentication list is fetched page by page without a sort order, the paging query fails because SQL Server will not run ROW_NUMBER without an ORDER BY. Even with a sort, rows in a page come back in no guaranteed order. Paging should work with or without a sort, and each page should keep its order.

In the paged branch, the statement is built as ROW_NUMBER() OVER ({0}), where {0} is the caller's orderBy text. That text already carries its own ORDER BY keyword. When orderBy is empty, the window becomes OVER (), which SQL Server rejects for ROW_NUMBER, so an unsorted page request throws. The outer SELECT TOP {3} filters on Row >= RowStart and Row <= RowEnd but has no ORDER BY of its own. SQL Server is free to return that window in any order, so pages can come back shuffled even when the numbering is correct.

I'll substitute " ORDER BY (SELECT NULL)" when orderBy is empty. That satisfies ROW_NUMBER without making up a sort column. I'll also add ORDER BY Row to the outer query so the numbering decides the output order. The list code for empresa CNAE, CNAE serviços, unidades organizacionais, descrições adicionais and autenticações tokens needs the same treatment. All of those also drop the RowStart != RowEnd condition from the total-row-count check, so this file's equivalent check probably needs a look too. Tests should cover three cases: paging with an empty orderBy succeeds, a sorted page comes back in sort order, and a single-row page where RowStart equals RowEnd still works.